The app's startup check for background mode compares against its own hard-coded "--background" string. The scheduled maintenance task passes this flag too, so the two can drift apart. A scheduled launch should always be recognised as a background run, with one shared definition of the argument.

At startup the App code loads the license and logs its status. It then checks whether any command-line argument equals "--background", ignoring case. If so, it awaits the refresh before the run instead of showing the window. That literal sits here on its own. The scheduled-task side in TreiberPilot.Worker, via SchtasksMaintenanceScheduler, probably builds the command line with the same flag. If either spelling changes, scheduled runs would silently open a window or skip the awaited refresh.

I'll import TreiberPilot.Worker and compare against SchtasksMaintenanceScheduler.BackgroundArgument. The case-insensitive comparison and the surrounding flow stay unchanged. I'm referencing the scheduler's constant, not adding a UI-side constant, so the producer of the argument owns it. I still need to confirm that BackgroundArgument exists and equals "--background", and that the UI project references the Worker assembly. A test should check that the scheduler's generated task arguments contain exactly the value the startup check matches.